Loading a prefab from an asset bundle breaks when the bundle file can't be opened, or when no matching asset name is found inside it. The receiver should report a clear failure with the path instead of throwing partway through the coroutine.

Right now the coroutine takes bundleRequest.assetBundle after the end-of-frame wait and uses it straight away. If the file is corrupt or missing, that bundle is null, and the code runs into null dereferences further down. Callers never get a proper FireOnReceive failure. In the same way, GetAppropriateAssetName can probably return null when nothing in the bundle matches the trimmed filename. That null is written back into filename and passed to LoadAssetAsync, which fails in an unclear way and leaves the bundle loaded.

I'm adding an early check for a null bundle. It only fires the failure if _request is still set or _state is State.FromStreamingAssets, which matches the existing rule that a null request means Dispose already ran. For a null asset name, I unload the bundle and then report the failure. I keep the resolved name in a separate variable so the error message can use the trimmed filename. Tests should cover a bad bundle path, a bundle that doesn't contain the asset, and Dispose being called during the wait on a bad bundle, where no callback should fire.